When a player wins a match and lingers on the results screen after the rewards appear, the game should stay put: no popup should come over the results, the game should not restart, and Proceed should still lead to Continue and the frontend. This case needs a test.

The existing battle tests drive an AI match, force a win with the "win" console command, and check the results flow. What none of them checks is a player who waits on the results screen after the rewards appear. Something probably runs on a timer behind that screen, perhaps a reward or connection wait, and when it expires it may bring up a popup or trigger a reconnect or restart. I don't want to guess at that mechanism in the test. It should describe only what the player sees.

So the test waits for the Proceed button, then waits 20 seconds of game time. It asserts that Popups is idle and that the log has no "RESTART". It then invokes Proceed and expects Continue to show within 10 seconds of real time, with the active scene still being FrontendGameStateScene. LogCapture is scoped with using so the log check only covers this test.